The counting invoke operations for certificate and product records in the NFCe views service run without the custom authorization checks that guard the matching queries. Any caller can get record counts it cannot list. Counts should be governed by the same authorization rules as the queries they mirror.

In the views domain service, GetMidCadastroCertificadoCounting and GetMidCadastroProdutoCounting each take a serialized search, build a filter and return an int. Each carries only InvokeAttribute with HasSideEffects=true. Nothing restricts who may call them, so a user blocked from the certificate or product queries can still probe how many rows match a filter. The MidCadastro service has the same gap on its certificate and token counts, so the fix should be applied the same way in both places.

Attaching the existing query authorization attribute pairs to each counting method, the plain custom one and the Auto one, reuses the rules already defined for those entities. Writing separate checks inside the method bodies would duplicate logic and could drift from the query rules. I still need to confirm the attributes accept invoke methods. A test should show that an unauthorized caller is rejected by the count and that an authorized caller still gets the same count as before.